When the community loader chooses a primary contact for a company, that contact must be one of the company's own members, as recorded in Membership. It must never be a user who belongs to another company. Nothing pins this down today, so a regression in the member lookup or in the loader's choice could quietly attach contacts to the wrong companies. I want coverage at both layers: the active-members lookup by company code, and the loader's choice built on it.

CommunityLoader has a non-public instance method, GetCompanyMember, that takes a company code and a Random and returns a User. It probably draws from the list that User.Repository.GetActiveMembersByCompanyCode returns; I call that lookup here with the company code and four nulls. The companion service test covers the members search behind the 089 user selection at the web-service level. It does not cover the loader path, which has no public entry point. So I reach GetCompanyMember through reflection with BindingFlags.Instance | NonPublic rather than widening the loader's surface for a test. I create the loader in a using block, since it is disposable.

For the data I seed two companies, H67F-C3 and H67F-C4, each with exactly one member, Eva and Rui. Cross-company leakage then shows up as an extra row in the lookup or as the wrong code picked. With a single valid member, the Random stops mattering: the only correct answer is H67F-U3, whatever the seed. I use ids and codes that don't collide with the rows the other new test seeds. I use REPLACE INTO so a rerun after an aborted run still works. The members count as active probably because of column defaults in Membership, and that needs a check.

I delete the seeded rows before asserting, so a failed assertion doesn't leave them behind. An exception from Invoke would still skip the cleanup, though REPLACE keeps reruns safe. The test pins down two things: the lookup returns exactly "H67F-U3 Eva H67F", and the loader's pick has Code H67F-U3. The file also needs System.Linq, System.Reflection and System imports for Select, BindingFlags and Random, and I still need to check whether they are already there.